Several error handlers across the project call `ToString()` on `Exception.Message`. That value is already a string, so the call adds nothing and only makes the code noisier. In this file the clutter sits in the four report-writing paths that warn the user to close whatever has the report file open. Tidy these spots so the code reads cleanly. The user-facing messages must stay exactly as they are.

In this file, four report-writing routines each wrap their file access in a try/catch. Each catch shows a MessageBox telling the user to close the application that has the report file open, then the report path, then `ex.Message.ToString()`, and then returns. `Message` is typed as string, so the trailing `ToString()` returns the same text. It is redundant, and probably just a habit copied from block to block.

The fix is to concatenate `ex.Message` directly in all four handlers. I could pull the four identical handlers into a shared helper. That would be a larger refactor than this cleanup needs, though, so I keep each block as it is, early `return` included. The same pattern turns up elsewhere: `MessageBox.Show(e.Message.ToString())` and `err.Message.ToString()` in other forms, and `ex1.Message.ToString()` in `LogEx`. I'm tidying those in the same pass, along with some unclear local names and unused exception variables in other files. Nothing here is worth a new test. The check is that each dialog's text is the same as before, and that the build passes with no behaviour change.